If an SDKManager is placed in a scene instead of created through the Instance getter, it is not kept across scene loads. A second copy can also take over the singleton and initialise the native plugin again. There should only ever be one manager, it should survive scene changes, and the plugin should be initialised once.

At the moment the Instance getter does the setup itself. It creates a GameObject named "SDKManager", calls DontDestroyOnLoad on it, and stores the added component in instance. Awake then sets instance = this without any check, gets currentActivity from UnityPlayer, and calls Init with the object's name. So a manager that comes from a scene never gets DontDestroyOnLoad. A duplicate that loads later replaces the existing instance and calls Init again.

I'll make Awake the only place that sets the singleton up. If instance is already set to a different object, the new one destroys itself and returns before reaching any plugin code. If not, it claims instance and calls DontDestroyOnLoad on its own gameObject. The getter then just creates the object and adds the component. instance is filled in by Awake during AddComponent, so the getter can still return it. One open choice is whether a duplicate destroys only the component or the whole GameObject. Destroying the component leaves any sibling components on that object in place. A test should confirm that a second manager leaves the original instance unchanged and triggers no second Init. It should also confirm that a scene-placed manager survives a scene load.